`ConsisteAprovacaoCondPagtoModel.Valor` is declared as an `int`, while the same amount is a decimal in `OfiFormaPagamentoModel`. Payment-condition values loaded or copied into it lose their cents, so 10.99 becomes 10. The model should keep the full amount so that approval checks and any values passed along stay correct.

Right now the model declares `Valor` as `int`. Its own doc comment admits the mismatch with `OfiFormaPagamentoModel` and gives 10.99 becoming 10 as the example. The cause is only the property type. Rounding at each copy site, or converting when reading, would spread the fix across callers and still drop precision, so I'm making `Valor` a `decimal` to match the other model and deleting the comment, since it no longer applies. `NroDias` and `OrcamentoAprovado` stay as they are. Anything that assigns `Valor` to an `int` or does integer arithmetic on it probably stops compiling or needs a cast, so I still need to search the callers.

The test should use the real mapping path. I'll build a `DataTable` with a decimal `VALOR` column holding 10.99m and run it through `Dapper.SqlMapper.Parse<ConsisteAprovacaoCondPagtoModel>`. Then I'll assert that the single mapped row keeps exactly 10.99m. That pins both the column-to-property match and the preserved cents. The test needs `System.Linq` for `Single` and the `Oficina` models namespace.